When none of an object's points can be measured against the baseline, the quantity takeoff loader still writes station and offset values, which are just the untouched initial temporaries. These records should be left alone so reports don't show bogus ranges. Debug output should also stop being on by default.

In both station/offset routines, the loader walks the object's points. Each point is projected against the baseline inside a try/catch that silently swallows failures. A firstSet flag probably marks that no point has yet seeded tempMinStation, tempMaxStation and the offset temporaries. After the loop, the code copies those temporaries into quantityTakeoffObjectData.StartStation, EndStation and so on without checking anything. If every projection throws, or there are no points, firstSet is still true and whatever initial values the temporaries held end up stored as a real range.

The fix is an early return in each routine when firstSet is still true after the loop. The existing fields then stay unset instead of getting placeholder numbers. I considered seeding the temporaries with sentinels and checking those, but the flag already says exactly what I need. I'm also turning the static debug flag back off. A test should give an object whose points all fall outside the baseline and assert its station fields stay unchanged, then confirm that a partially valid object still gets its range.